The input controller sets the screen sleep timeout with redundant explicit int casts on the SleepTimeout values. These are noise. The codebase is being cleaned of unnecessary casts, and this file should read cleanly while keeping the device awake exactly when a gamepad is in use.

In InputController, two places set Screen.sleepTimeout from the same ternary on useGamepad. The first is where the state becomes PAD_ONSCREEN. The second is the check that runs when prevUseGamePad differs from useGamepad. Both pick SleepTimeout.NeverSleep when the gamepad is used and SleepTimeout.SystemSetting otherwise, and each value is wrapped in an (int) cast. Screen.sleepTimeout is an int, and the SleepTimeout members are probably already int constants rather than enum values, so the casts add nothing. I'll drop them in both spots and leave the ternary and its condition as they are.

This matches the cast cleanup elsewhere in the project, such as the float casts in ConvertColorFrom255 and the Object casts around Instantiate. If SleepTimeout turned out to be an enum, the uncast version would fail to compile, so a clean build is the real check. Behaviour should stay the same: the screen never sleeps while useGamepad is true and falls back to the system setting otherwise. A test could toggle useGamepad and assert the resulting Screen.sleepTimeout value.